The ".name" descendant lookup on XML values misses nested matches. When an element's local name matches, it is added to the result, but nothing beneath it is searched. So an element with the same tag nested inside another is never returned. Descendant queries should return every matching element at any depth, in document order, as the E4X descendant operator does.

Today a leading "." on the name sets includeDescendants. For each top-level child xi, a matching tag is added, and DescendAndSearch runs only in the else branch, that is, only when xi does not match. DescendAndSearch has the same shape: if a child matches, it is added and the recursion stops for that branch. Its comment says as much: it stops at the first match on each branch. The cause is that "add" and "recurse" are treated as alternatives. For <a><b><b/></b></a>, asking for ".b" returns only the outer b.

The fix is to make recursion unconditional. A matching node is still added first, and then its subtree is searched. This keeps pre-order depth-first document order, with a parent before its matching descendants. Nodes can't be added twice, because each node is visited once. The non-descendant path is unchanged: the recursion is still gated on includeDescendants. I also update both comments. A test should check that nested same-named elements all come back, and in document order. It should also check that plain "name" still returns only direct children. Any callers or tests that relied on the old stop-at-match result probably need a look.